The recommend-list screen works, but its local names make it hard to read. The scroll item callback uses a double-underscore name next to the lambda parameter. Both request builders call their task `httpRmc`. The parsed page is `_recommendListMsg`, one underscore away from the field it is appended to. The submit path and the selected-id cleanup use generic names like `url`, `list` and `item`. I want the names to say what each value is, so the load-more and submit logic can be reviewed without tracing which similar name is which. Behaviour must not change at all.

This class builds a recommend list in a scroll view, loads more pages as the user scrolls, lets the user tick rows, and submits or clears them. The logic is fine. The trouble is that several locals are named so they blur into nearby names. In the scroll view's item callback, the cast result is `__item`, while the parameter is `_item`, and both are used in the same few lines: the cast for `UpdateItem` and the parameter for `RealIndex`. In the load-more callback, the parsed response is `_recommendListMsg` and then gets appended to the field `recommendListMsg`. That is exactly the line a reader has to get right, and the two names differ by one character.

My plan is a pure rename of locals, with no change to control flow. The cast item becomes `item` and the parsed page becomes `msg`. The HTTP task in both the load-more path and the initial search becomes `task`, since "Rmc" is unclear and tells the reader nothing. In `clearSelectedIds`, the gathered list becomes `selectedIds` and its loop variable becomes `id`. That also makes the comparison against `data_list[j].id` read naturally. In `GetSubmitURL` and `OnClickSubmitBTN`, the local becomes `submitUrl`. That keeps it apart from the `url` passed to the list requests, which is probably a field or a local computed elsewhere. I still need to check which it is. I am keeping `httpSubmit` as it is, because it already says what it does.

I considered a broader tidy-up, such as pulling the two near-identical request builders into one helper. They differ in what they do on success: the initial search replaces the list object, while load-more appends and bumps the page number. They also differ in where `pn` comes from. Merging them would change structure, and I want this change to stay trivially reviewable. So I am only renaming.

The main risk with renaming in C# is name collisions. A lambda local cannot reuse the name of a local in an enclosing scope. So before I settle on `item`, `task` and `msg`, I have to look at what is in scope in `Initialize`'s caller and in the method that holds the load-more lambda. I do not want to introduce a compile error or silently bind to a field. I also need to check whether the class has fields called `item`, `task`, `msg` or `submitUrl`, because a local with the same name would shadow them. In `OnClickSubmitBTN`, renaming the local means that every later use of it in that method must follow, including the `HttpTask` constructor. Also, `_item.RealIndex` has to keep using the parameter. The cast may be null when the check fails, and the index lookup should stay as it is.

Nothing outside this class should need to change, because every name I touch is local. I will still search the project for `httpRmc` in case the name has been copied into comments or docs.

Since the goal is identical behaviour, tests should pin down the existing flows rather than anything new. The screen should show the video name or AR word name depending on `currSearchType`. Scrolling should request the next page and append it. An empty page should leave the page number unchanged. Clearing should remove one row per ticked row, taking the first row whose id matches. Submit should post to the video or AR word endpoint, or to an empty URL for an unknown type. The build compiling cleanly is the first check for the shadowing concerns above.